TouchZone has awkward code that is hard to read and review. Flags get reset through chained assignments that copy one field into the others. For example, ResetAll sets bStunt3 to false and then copies it into every driving flag. GarageBlink's two flags are reset the same way. The door-transition loops declare their timer variable outside the loop. Some lines use a redundant base.gameObject. Anyone reading the code has to trace these patterns to see that everything simply becomes false. The code should state its intent directly, and the behaviour should stay exactly as it is. The CakeFactory timers and the CameraTarget tweens are getting the same tidy-up.

ResetAll works, but it works indirectly. It assigns bStunt3 = false, then chains bFlipBack, bFlipFront, bAccelerate, bBrake, bStunt1 and bStunt2 from bStunt3. After that it sets bReset = false and copies bReset into bPause. The doc comment on ResetAll exists only to explain that the chain leaves everything false. That is a sign the code hides its intent. ResetRider has the same two-step shape for GarageBlink.bGarage1 and bGarage2. None of this is wrong. It just makes a reader do work to confirm a reset is a reset.

I'm rewriting these as a single chained assignment that ends in a literal false, so each line says what it means. C# assignment is right-associative and the value is a plain bool. The result is identical, with every flag false, and there are no side effects to reorder, since these are fields rather than properties with setters. I could write one assignment per line instead, but the chained-to-literal form keeps the lines compact and still reads unambiguously. With the code self-explanatory, the doc comment can become a one-line summary: it clears every driving flag, pause and reset. The other statements in ResetAll stay as they are: SoundControl.bPaused = false and bLevelCompleted = false.

The transition coroutines repeat a pattern where `float tempTimer;` is declared just before a for loop that assigns it in the initializer. Moving the declaration into the for statement scopes the variable to the loop. That is what it is for anyway, because nothing after any of these loops reads tempTimer. I need to check each occurrence before moving it, and that includes the one guarded by breakTransDoor, where the loop body does more than yield. Inside an iterator method the compiler hoists locals into the state machine either way, so scoping changes nothing at runtime. The bounds stay the same: start at 1f, continue while >= 0f, step by 0.1f. So the number of frames waited is unchanged. The existing comment already notes that float rounding decides whether that is about ten or eleven frames, and I'm keeping that comment next to its loop.

The base.gameObject uses, in the AudioSource lookup for tranSound and in the LevelLoader lookup inside the level-menu coroutine, become plain gameObject. TouchZone probably doesn't define its own gameObject member that would shadow the inherited one, but I should confirm that. If it doesn't, the two forms resolve to the same member.

The same tidy-up fits two other places in the same way. In CakeFactory, the fMin/fSec/fMilliSec reset in Start and in the level-restart path collapses to one chained assignment to 0f. In CameraTarget, tarPos is only an alias for newPos, so the Lerp can take newPos directly. newPos isn't reassigned inside the tween loop, so the alias gave no snapshot semantics. I'll still re-read both coroutines to confirm that.

Because this is meant to change no behaviour, testing means checking that nothing moved. After ResetAll, every driving flag plus bPause, bReset, SoundControl.bPaused and bLevelCompleted should read false even if all of them were true beforehand. After ResetRider, both garage flags should be false, CakeFactory.iSelectedRider should be -1, and the banner should be hidden. A play-mode check of one menu transition should show the doors holding closed for the same number of frames as before. The CakeFactory timers should read zero after a restart.